The ball-placement loop uses a flag named positionFound that is true when the spot is blocked, so the name says the opposite of what it means. Rename it so the code reads correctly, with spawning behavior left exactly as it is.

In the battle ball setup, the loop draws a random position inside a 320 by 200 area and stores the result of CollisionManager.CheckCollision in positionFound. It then sets that flag to true again if any collision mask's bounding box intersects the ball's. The loop goes on while the flag is true. So true means the position is occupied, and a reader who sees "while (positionFound)" expects the loop to stop once a spot is found. Calling it positionBlocked matches how it is used. I could instead flip the meaning and negate each check, but that would change the logic and could bring in mistakes. A plain rename keeps every condition the same.

The flag is only used inside this method, so the rename stays local. The loop still never ends if no free spot exists, and this change does not fix that. The score handler elsewhere also gets a clearer name, oldScore in place of scorek. A test only needs to show that the ball still ends up clear of bodies and masks.